When an organisation tree is merged with incoming data, name and type changes on the top-level unit are never written to the change log. Only changes on matched child units are recorded. The top-level unit's edits should be logged the same way as its children's, so the audit trail covers every unit in the tree.

Right now RecurseUnits(parent, match, logs) loops over match.Children. For each child that has a counterpart (found), it builds a TypedLogChangeSet, logs "Name" and "Type" through LoggedChange(found, unit, ...), adds it to logs, and then goes on to the members. The unit passed in as parent never gets its own change set, so the root of the tree is never compared. Probably the recursion passes the matched pair into the next call, which means every unit except the entry point was already being logged one level up. I'll move the logging to the top of RecurseUnits so each call logs the unit it was handed, comparing match against parent. That covers the root and keeps one log per matched child without logging anything twice.

I need to check the argument order. The old code passed the incoming unit first and the stored one second, but the new call reverses that with match and parent. I also need to confirm that the recursive call really passes the pair in that order. A test should merge a tree where only the root's name changes and assert that the log records it. It should also assert that each matched child still gets exactly one change set.